When a pet bullet hits the boss, the hit effect is reused from the pet bullet pool but is never removed from that pool, so the same active effect can be grabbed again on the next hit. Reused effects should leave the pool they were taken from, so each hit gets its own effect.

In BossControlEvent's hit handling, I look up the hit effect in petBulletPool by name. The name is built by cutting the last five characters off colName and adding "HitEffect". I activate the found object and then call Remove on petHitEffectPool, passing the result of a fresh Find on petBulletPool. The lookup and the removal target different lists. The object stays in petBulletPool, so a later hit can fetch the same already-active effect. The Remove on petHitEffectPool probably does nothing unless the object happens to be in both lists.

The fix is to remove obj, the object I already hold, from petBulletPool. That also avoids a third Find with the same predicate. I considered looking up in petHitEffectPool instead, but the lookup already targets petBulletPool, and the parallel code in EnemyControlEvent_StageBoss gets the same correction. I should check whatever returns effects to the pool, to make sure it puts them back into petBulletPool. A test should show that after one hit the pool no longer holds that effect, and that a second hit takes another object or instantiates a new one.